The network tests change global connection settings, such as the socket server addresses and the web request IP, so they point at the local test server. Those values stay changed after each test. This can leak into later tests or other suites and make failures depend on run order. Each test should leave these globals as it found them.

NetTests starts a GameServer.Server for each test. Its Dispose stops the server and calls EngineLoop.Reset. The tests probably point SocketManager.ESB_SERVER_ADDR, SocketManager.ESB_SERVER_ADDR_ABROAD and CustomRequest.ip at the test server. These are static, and nothing ever puts them back, so any code that runs later in the same process sees the test addresses. The setup in the constructor and the TestServer class still need a look to confirm which fields get written.

The simplest fix stays inside the class. I capture the three values in readonly field initializers, which run before the constructor body, so they hold the real defaults rather than the test ones. Dispose then writes them back before the server stops. I prefer this to resetting them to hard-coded defaults because it keeps whatever value was set before the test ran. A test should check that after Dispose each of the three statics equals its value from before the test.